The GSTR1A B2B import (both ImpGSTR1Ab2bNew and ImpGSTR1Ab2bWithDP) can leave the database half-changed. When appending is off, it first deletes the return's earlier rows that are not marked as uploaded. If any later step throws, the method returns false, but that delete and any rows already inserted are kept. The user can lose earlier data or end up with an incomplete set of invoices. A failed import should leave the return's rows exactly as they were, and a successful one should apply everything.

Both import methods get Gstr1Id with ExecuteScalar. When AppendON is false they then run a delete on formgstr1b2binv for that id, keeping rows whose ctlUploadFlag is 'U', and go on to a long series of inserts. The catch block logs through Logger.DBError, sets strError to "B2B," and returns false. In ImpGSTR1Ab2bNew its own comment says rows already inserted stay because no transaction wraps the inserts. So a failure partway through loses the deleted rows and keeps a partial import.

I plan to open one MySqlTransaction on cnGST right after the Gstr1Id lookup, so it covers the delete and every insert. It commits just before return true, and the catch rolls back. I start it after the lookup, not at the top of the method, so the Excel reading and id retrieval behave as they do now. The transaction variable is declared before the try and starts as null, so a failure before BeginTransaction skips the rollback. The rollback sits in its own try/catch and ignores errors, because the connection may already be broken, and the original error must still be logged and reported the same way. I also rewrite the catch comment so it no longer says rows stay behind.

I still need to check whether this connector requires each MySqlCommand to have its Transaction set explicitly, and whether anything else in these methods opens or closes cnGST in the middle. A test should run with AppendON false and existing rows, force an exception partway through the inserts, and check that the pre-existing rows are all still there and no new ones were added. A second test should confirm that a clean run still commits everything.